The tool and nature scripts reach every singleton (audio, audio hub, markers, bio grid, controllers, pools) through the long generic form `SingleBehaviour<X>.Instance`, often twice in one line. This makes simple calls like playing a sound effect hard to read and tedious to write. We want the shorter `X.Instance` form used consistently throughout the tools, tree instance and animal behaviour code, while keeping exactly the same behaviour. Sounds, markers, animal spawning, camera focusing and popups must work as they do today. This is a readability cleanup, not a functional change.

In the raise tool, every singleton lookup is written as `SingleBehaviour<T>.Instance`. That covers the water-level comparison against `NatureController`, the dirt and water markers, the dig, raise and water loops fetched from `AudioHub` and played through `SimplyAudio`, `BioGrid.SpawnAnimals`, and the selection sound. The same pattern shows up in `TreeTool`, `RemoveTreeTool`, `TreeObjectInstance` and `TerrestrialEatingBehaviour`. Nothing is broken. The call sites are just noisy. A line like the dig loop names the generic base twice before it gets to the real work.

My plan is to write `T.Instance` instead. This probably works because each of these types derives from `SingleBehaviour<T>` with itself as the type argument. In C#, a static member of a generic base can be reached through the derived type's name and resolves to the same static `Instance` of that closed generic, so the object returned and its static type should not change. I still need to check that for every type I touch. If one derives from `SingleBehaviour<SomeBase>`, or doesn't derive from it at all, `T.Instance` would either fail to compile or quietly return a differently typed object, and members like `zoomviewCamera` or `SurpriseTexture` might then not resolve. I could add a local helper or cache the instances in fields, but that would change when lookups happen and add state. A plain textual swap keeps evaluation order and timing identical. It also leaves existing guards such as the `zoomCam != null` check in `TreeObjectInstance` working exactly as they do now.

This is a wide mechanical edit. Other scripts that use the old form should be converted the same way for consistency. I also need to make sure no type in the project declares its own static `Instance` that would shadow the inherited one. No new tests are needed for behaviour. The checks that matter are that the project compiles cleanly and that, in play, raising, digging, water painting, tree planting and cutting, and animal surprise popups still trigger the same sounds and effects as before.